The Superlogics contact-closure poll does not reliably see the unit's reply to its "I" query, so input changes can be missed or judged on old data. Remote-control clients also fall out of step with the main window. They are not told when a poll unmutes the audio, or when contact-closure timers are turned off because no serial device is found or because the network setup form is saved. The poll should act on the reply to the query it just sent, and remote clients should always show the current mute and contact-closure timer state.

The poll writes "I" and a carriage return to SerialPort1, then counts to 100,000,000 on the UI thread as a delay before reading strSerialData. SerialPort1_DataReceived runs on the serial thread and only passes ReadExisting() to ReceivedText, which invokes onto the UI thread to fill txtSerialReply. That invoke cannot run while the wait loop holds the UI thread. So whatever probably feeds strSerialData from that path arrives only after the poll has read it. The poll then parses an empty or stale reply.

I'll have DataReceived append what it reads straight to strSerialData on the serial thread, and still pass the same text to ReceivedText for the textbox. The poll clears strSerialData just before its write, so only the reply to this query is parsed. Appending matters because a reply can arrive in several DataReceived calls. Moving the delay off the UI thread would be the cleaner fix, but it is a larger rework of the poll. One edge case needs watching: a late fragment from an earlier query landing after the clear.

For remote control, each state change must be pushed when booEnableRemoteControl is set. The poll path that sets booMuted to False calls UpdateCmdMute. Both "No Serial Device located" handlers call UpdateCmdCCTimers after switching the timers off. frmNetSetup also calls frmMain.UpdateCmdCCTimers after PutConfig. Tests should check that a reply arriving during the wait loop is parsed. They should also check that remote clients see the unmute and the timers-off state.